GamePlayScene keeps a public camera reference that duplicates the game camera already held by the UI manager. The game logic classes read it only into locals they never use, and they carry other dead locals. This clutters the code and produces unused-variable warnings. The scene should hold one camera reference, with no dead code left behind.

Right now GamePlayScene adds a Camera component to the GamePlayUIManager's GameObject during setup. It assigns that component both to m_guiManager.m_gameCamera and to its own public mainCamera field. As far as I can tell, the only readers of mainCamera are GameLogicLose and GameLogicWin, and each copies it into a local `camera` that is then never used. So the field is a second name for the same object and does no real work. The clean fix is to drop mainCamera and keep m_gameCamera on the UI manager as the single source. I won't keep a forwarding property, because nothing needs it. Before removing the field I still need to search the project for any other references to mainCamera, since a stray one would break the build.

While in those files, I'll also clear out the other dead locals:
- `lastUnlockedLevel` in GameLogicLose.
- The duplicate `player1` lookup in GameLogicWin, which can use the existing `player` that is probably already Player.Instance in that scope. I need to confirm that.
- The shadowing `m_playScene` local in GameLogicStart's ShowFullScreenDim. This probably falls back to a member of the same name, so I need to check that member is set before this coroutine runs.

There is no change in behaviour to test. The build should simply compile, and win, lose and start flows should still work.